When a recorder line has a minus at column 111, the Esel value is stored as positive instead of negative. Negative Esel readings need to be stored with the right sign, because the wrong sign is saved into the recorded data.

For a line with a "-" at column 111, the code takes the five characters from 112 and puts a unary minus in front of CSng. The last of those characters is the field's own trailing "-", and VB's string-to-number conversion already reads a trailing minus as the sign. So CSng returns a negative number, and the extra minus turns it positive. I drop the negation and assign the substring straight to pemliminfo.Esel, the same way the Else branch assigns its substring. The conversion then supplies the sign by itself. I keep reading from 112 rather than trimming the trailing "-" and keeping the negation, so this matches the other branch's style. I also update the comment, which wrongly says the leading minus makes the value negative.

The sibling velrerix_lim classes use the same pattern and need the same fix. In the 2014_4 class the substring is assigned directly. In the 2015_1 class it is wrapped in CSng without the minus. The Else branch and the temperature handling stay as they are. A test should feed a line with a "-" at column 111 and a trailing "-" in the field, and check that Esel comes out negative. A second test should check that a line without the leading minus still reads columns 111 to 115 unchanged.